When an enemy floor skill changes a unit's condition, the buff request sent to the server always carries the default condition value and not the condition the skill applies. The server should receive the real condition so its record matches what the client shows.

Right now NetworkApiEnemyFloorSkillBuff builds its request with setUrlParam("condition", (uint)_condition). Nothing in the constructor sets _condition, and there is a comment saying it is never assigned. So every request probably sends the enum's default cast to uint, whatever condition the skill applies. The caller in GameMainEnemyFloorSkillChangeCondition already has the right value in tmpCcData.condition when it queues the network task. It just never passes it along.

I'll add an AbstractUnit.CONDITION parameter to the constructor, between skillId and target, and assign it to _condition. That way every request has to supply the value. A settable property would let callers forget it again. The stale comment goes, and the change-condition call site passes tmpCcData.condition. Any other place that builds this class needs a look, because the new signature will break it at compile time. A test should check that the "condition" URL param equals the uint of the condition passed in, for a value other than the default.